The NFCom (model 62) persistence service sends header insert, update and draft removal straight to the header data class. There is no proper data-access layer for the NFModelo62 header table, so the service does not line up with its sibling data-access classes. The header operations should go through a real data-access class, like the items, emitter, recipient, totals, billing and substitution tables already do. The public methods must keep the same parameter types so callers are unaffected, and the service should still compile cleanly with the rest of the NF model 62 code.

Today the service builds `SyriVia.Classes.AcessoDados.NotasFiscais.NFModelo62.NFModelo62` in three places and calls `Insert`, `Update` and `DeleteAllTables` on it: in the header insert, in `Update_NFModelo62` and in `Delete_NFModelo62`. That type is the header's data shape. Every other table except the item insert is handled by a class constructed by its simple name, such as `NFModelo62_Emitente`, `NFModelo62_Totais` or `NFModelo62_Itens_ICMS`. Inside the `SyriVia.Classes.AcessoBanco.NotasFiscais.NFModelo62` namespace those names probably bind to the data-access classes. Method parameters also use simple names, such as `NFModelo62_Itens classe`, and they are meant to be the data classes brought in by the using for `AcessoDados.NotasFiscais.NFModelo62`.

The header is the odd one out, and fixing it means a header data-access class named `NFModelo62` living in the same AcessoBanco namespace as this file. That brings name lookup into play. C# looks in the enclosing namespace before it looks at using directives. So any simple name that exists both as a data class and as a data-access class binds to the data-access class. For parameter types that is wrong: it would silently turn `Insert_NFModelo62_Totais(NFModelo62_Totais ...)` into a method that takes a DAO. I will fully qualify every parameter type to `SyriVia.Classes.AcessoDados.NotasFiscais.NFModelo62`. The constructions can keep their simple names, because those should resolve to the AcessoBanco classes. The header constructions and the item DAO construction in `Insert_NFModelo62_Itens` get the AcessoBanco qualification spelled out, so the intent is explicit.

I considered a namespace alias, like the `Dados =` alias the new header class uses, and I considered renaming the DAO classes. Renaming would ripple into every caller. An alias in this file would work, but full qualification keeps the public signatures visibly unchanged, and that is what callers depend on. I will also drop the long list of usings that this file does not need: boletos, enums, QR and XML functions, model 65, IBSCBS and others. Beyond being noise, some of them probably pull in more namespaces with overlapping names. What remains is the `AcessoDados.NotasFiscais.NFModelo62` using, `QRCoder` and `BusinessObject`. The compiler will confirm whether anything else is still needed.

On edge cases, when the parameterless constructor was used, `_usuarioBO` is null. The new header `Insert` then returns `LinhasAfetadas = -1` and `Success = false` without touching the database, and `TrackResult` should record that as a failure. `Update_NFModelo62` and `Delete_NFModelo62` always pass null. Whether the header DAO's `Update` and `DeleteAllTables` accept a null user, or refuse it the way `Insert` does, still needs a look. If they refuse it, those two paths would quietly stop working. The item insert keeps its early `_sucesso = false` reset and its zero NFItenID on failure.

Other things move with this. The recipient DAO's `Insert` now names its flag `preservarTerminalNulo` instead of `getNFImportada`, so both recipient methods must pass the new name. They keep false for the normal variant and true for the imported one. The DAOs are also moving their result type to `SyriVia.ErrorComando`, so `TrackResult` and the `.Success` reads need to accept that type. Callers of this service should need nothing, since the parameter types stay the same.

A test should pin down several things. A header insert with a user writes NotaFiscalID, GUID and NumeroNF back into the object. The first note of a company, series and environment takes the caller's NumeroNF, and later notes take MAX + 1. An insert without a user leaves Sucesso false. The imported recipient path passes true and the normal path passes false. Finally, `Update_NFModelo62` and `Delete_NFModelo62` actually reach the header table.